The SSE client's connection telemetry still passes the old argument names for library, failure type and HTTP status. The telemetry tracker's parameters have been renamed, so this call site has to use the new names. That keeps it compiling and keeps SSE reporting consistent with the other connection types.

In SetupTelemetry the SSE client builds a ConnTelemetryTracker with the named argument clientType: "best-http". Its error handler calls _telemetry.OnError with failureType and httpStatusCode. The tracker's parameters are probably now called lib, errorType and statusCode. If so, these named arguments no longer bind and the file will not build. I want to confirm the new signatures in the tracker before I edit anything.

The fix is to rename the three named arguments to match and leave the values alone. The "best-http" label, the result of ClassifyError, and the status code fallback of 0 when the request or response is null all stay the same. The local failureType variable and the SSEException statistics report don't change either. I could switch to positional arguments, but that risks silently swapping values if the parameter order shifts, so I'm keeping named arguments. Other tracker call sites for other connection types probably need the same rename, so I'll search for them. A test only needs to confirm the build succeeds and that an error still records the classified type and status code.